The setup where the hero dies in a campaign is copied into several tests: the store tests, the game-over menu test and a level-end revival test. Each copy builds the same board, sets revive counts and hit points, clicks and waits. This repetition makes the tests harder to read and to change. Each test should state only the revive counts it needs and then check its own outcome.

Today each death test builds its own scenario. It starts a campaign, places the hero at (3, 2) with a RedSoldier at (3, 6), sometimes sets the FreeRevives and Revives PlayerPrefs, drops the hero to one hit point, clicks 3 3 and waits 4. Then it checks the overlay. The two StoreTests cases differ only in the revive counts: 1 and 2 for the revive-spending case, 1 free revive with no paid ones for the unbought-overlay case. I am moving this setup into a helper on Play that takes the free and paid revive counts, both defaulting to zero. The helper sets both prefs every time rather than only when given, so a zero is written explicitly. For the StoreTests second case this means Revives is now set to 0 explicitly.

Because of that, I also fold LevelEndTests' revival-then-game-over test into the MenuTests game-over test. That test now asserts the FreeRevives panel first, then GameOverMenu, the bounty line, and that FreeRevives is gone. The StoreTests assertions stay as they are: the "2 LEFT" Continue panel in one case, and ReviveOverlayFG without Continue in the other.